The vehicle insurance repository no longer matches the model it works on or the way the rest of the app saves data. It still reads fields and coverage types that the entity no longer carries, filters on an old status field instead of the deleted flag, and saves on its own when adding, so the service and agent layers cannot batch work in one unit of work. It also lacks operations the app now needs: soft-deleting one or all insurances, hard purging, updating in place, and merging a batch of insurances received from iCloud. Listing should bring back each insurance's vehicle and insurance company too.

Right now the repository lists insurances through `EntityContext.VehicleInsurance`, hides deleted ones by comparing `EntityStatus` with `EntityStatus.Deleted`, and builds list items from name, phone, email, agent, zip code, premium, state and a coverage-type collection. `AddVehicleInsurance` adds the entity and calls `SaveChangesAsync` itself, and `DeleteVehicleInsurance` removes the coverage types along with the insurance. The model has moved on: the set is now `VehicleInsurances`, deletion is an `IsDeleted` flag, and the contact, premium and coverage fields are gone, so this code no longer lines up with the model. The repository also has no constructor taking the `DatabaseContext`, while its sibling repository now receives the context from the unit of work and exposes it through a private property over `_Context`.

The deeper issue is ownership of saving. The service is being reshaped so that it calls the repository and then `_UnitOfWork.SaveChangesAsync()` once. If the add method keeps saving on its own, the service saves twice and nothing can be grouped. So I make the add only stage the entity, add the constructor with `base(context)`, and point a private `EntityContext` at `_Context` so the existing queries keep reading naturally. I mirror the insurance company repository here rather than inventing a different shape, because the agents build a service over a fresh unit of work and expect every repository to behave alike.

The list query switches to `VehicleInsurances` with `!x.IsDeleted`, still honouring the `isDeleted` argument, and includes `Vehicle` and `InsuranceCompany` so screens can show them without extra round trips. The item mapping shrinks to id, vehicle id, policy number and notes, the fields that still exist. The no-tracking helper gets the same filter change. The hard delete stops removing coverage types, since that collection is gone, and still saves itself because it is a standalone purge.

For the interface I need a get-by-id wrapper, a soft delete that delegates to `DeleteSoft`, a delete-all that flags every non-deleted insurance and saves, and a purge that routes to the existing hard delete. For iCloud I need an add-or-update that, for each incoming insurance, checks with `AnyAsync` whether that `Id` exists, updates or stages an add, then saves once and returns items wrapping each entity. I override `Update` to stamp `LastUpdatedDate` in round-trip format and copy values onto the instance the context tracks via `Find`, instead of attaching the incoming object, because an incoming object may share its key with one already tracked.

Edge cases worth care: `Find` returns null when the id is unknown, and `Entry(null)` will throw, so update must only be reached for existing rows, which add-or-update guarantees by checking first. Inside one batch, the existence check hits the database while earlier adds are only staged, so two entries with the same id in one list need a look. Soft delete depends on what `DeleteSoft` does in the base class, which I should confirm. I also add small private helpers for a predicate lookup and a guarded remove that leaves saving to the caller.

Tests should pin down that adding does not persist until the unit of work saves; that listing hides flagged insurances unless asked and carries the vehicle and company; that delete-all flags every live row; that purge really removes the row; that add-or-update inserts unknown ids and overwrites known ones with a fresh `LastUpdatedDate`; and that the service and agent callers compile against the renamed methods.